Tests that start the communicator relay can read a command table left in the output folder by an earlier run. That table may be stale, so tests can pass or fail depending on leftovers. Each test process should start clean, so the first full connect fetches the tables again.

StartCommunicator starts the relay once per test process. It sets the working directory to the test output folder, where About writes the tables, and then waits for port 399 to be free. Nothing clears what a previous run wrote there. If the command table was fetched earlier it is probably reused, and a changed table on the controller side goes unnoticed. I want the product's folder of tables gone before the relay starts. The folder name comes from ProductsContainer's ProductIdToName, using the second entry of ControllerStandIn's Identity. That way I delete only that product's folder and leave the rest of the output folder alone.

The deletion goes after the working directory is set, because the name is relative. It also sits inside the existing once-per-process guard, so it never runs while a relay in this process is already up. The folder may not exist on a fresh checkout, so I check first and delete recursively. A test should pin down that, after startup, the first full connect fetches and writes the table even though one existed before. I also update the doc comment to say so.